The share/export button becomes enabled even when one of the active maps has its tectonic animation type set to NoAnimation. That map has no animation to share. The button should stay disabled unless every active map has a real animation type and is loaded.

The readiness check runs All over GetActiveMapImageGenerators(). Each generator's TectonicSettings.AnimationType is tested against the pattern "NoAnimation or not Unknown and not NoAnimation". In C# patterns `and` binds tighter than `or`, so this reads as NoAnimation, or (not Unknown and not NoAnimation). The existing comment says the same. The result is that every type except Unknown passes, and NoAnimation gets through by the leading alternative. The contradiction is that the right-hand branch explicitly excludes NoAnimation while the left branch lets it back in. I could add parentheses to force a different grouping, but the stated intent is simply "neither Unknown nor NoAnimation". So I drop the stray NoAnimation alternative and keep "not Unknown and not NoAnimation".

The IsTectonicLoaded requirement stays. The exception path still logs and counts as not ready. An empty generator list still makes All return true. I also rewrite the comment so it no longer describes the old grouping. Tests should cover four cases: a NoAnimation map makes the check false, an Unknown map makes it false, a real animation type that is loaded makes it true, and a real type that is not loaded makes it false.